On Garvofen, the own-account paths of the start flow have no scenario tests. A player who signs in with VK and then switches to an account they typed in is not covered, and neither is a quick-play guest who binds an own account from the options. Either path could break without anyone noticing. Both are wanted: after switching, the typed account should be checked and the session should become a GalroTra one; after binding, the guest's id should be tied to the new account and kept. Tests that need a plain successful account answer should also stop having to set one up each time.

Today the Garvofen test only follows VK through the phone SDK. It checks that the 450 request carries account 1000001 with the VK account type, that the session reports VK, and that GarvofenLoginPanel closes. The own-account side is not exercised at all. The VelneVia sign-up test queues its own 401 answer, with uin 50001, before reaching the login screen. A test in MoreJobsTests queues the same 401 answer plus a plain 451 success. Both new Garvofen scenarios need exactly those answers, so copying them into every test is the wrong direction. I want the run harness to give 401 and 451 these answers by default. I still need to confirm that the run setup does this before I drop the per-test replies from the VelneVia and MoreJobs tests, or those tests lose their stubs.

I extend the existing VK test rather than writing a separate one. Switching account only makes sense once someone is already signed in, and the VK sign-in is the natural starting point; the renamed test says so. After the panel closes, the test taps AccountSwitchButton and then AccountButton, types an email and password, and logs in. It waits until two 450 requests have gone out and LoginManager is idle. Waiting on the count alone could race the login state machine, and idleness alone could pass before the second request exists, so I need both. Then I check three things: the 401 request carries the typed account, the password and the GalroTra type; the second 450 signs in as 50001, the uin from the default 401 answer; and the session type is now GalroTra.

The binding test starts from run_.ToShip(), which is probably a quick-play guest, and goes through OptionButton, BindingButton and AccountButton. The form fields only appear once the binding choice panel has gone, so it waits for GarvofenLoginBindingPanel to close before typing. Sign-up has a confirm field, so the same password goes in twice. There is no panel or manager state that obviously marks the end of binding, but the kept account type does, so I wait for PlayerPrefs session_account_type to become GalroTra. That wait also proves the "kept" part of the requirement.

The assertions then pin down the 401 payload and the 451 payload. The 451 should carry uid 20417, which is probably the guest id that ToShip sets up, along with account 50001 and the GalroTra type. Both tests end with AssertCleanLog, so that an error logged during the switch or the bind counts as a failure.